When the DIP form is saved, its framework model is not told. The model keeps no save id or save time and still counts as modified after a save. A failure while passing a model change on to the legacy form should also be logged, not thrown back into the model.

Today the save path calls aipManager.saveForm(ref _formID, _frameworkModel.AnyItemHasErrors()). On success it may show a message, and on failure it shows "There was a problem saving the form". Nothing else learns that a save happened. I raise the form's FormSaved event right after a successful save and before the notifyUser check, so silent saves also count. A failed save raises nothing. Raising an event, not writing metadata inside the save method, keeps the model stamping in its own handler. That handler sets SaveId once, updates ModifiedAt and clears the modified state. It wraps the metadata writes in a suppression scope so the stamp does not reach the legacy form as a data change.

The model-to-legacy delegate now calls validationManager.formDataChange through TryPropagateToLegacy. That helper catches any exception and logs it with Logging.Log.Error, so a failure on the legacy side never unwinds into the model that raised the change. Tests should check three things. A save with notifyUser false still fires FormSaved, and a failed save does not. A second save leaves SaveId unchanged. A throwing formDataChange gets logged and not rethrown.